On Mono, clicking a step button that is already checked still raises CheckedChanged when AutoCheck is off, so handlers react as if the step had been chosen again. Clicking the station step during a node edit probably discards the typed edit. A click should raise nothing, as on .NET.

On runtimes such as Mono, a click toggles Checked even with AutoCheck off. OnCheckedChanged catches that toggle through m_clickToggles, clears the flag and sets Checked = !Checked to restore the state, then returns. That assignment re-enters OnCheckedChanged, and by then m_clickToggles is already false. So the restoring change goes through the colour logic and the base call, and every CheckedChanged handler sees it. Clicking the checked step therefore looks like the step being selected again. The owner's handler probably then resets the page and loses the node edit in progress.

I'll keep the undo, but mark it with a flag, m_undoingToggle. The flag is set around the restoring assignment, and the re-entered call returns early while it is set. Skipping the colour update there is fine because the state ends where it began. Comparing old and new Checked values in the handler would be the other option, but this control only sees the new value, so a flag is simpler. There is no try/finally, so an exception thrown during the assignment would leave the flag set; that seems acceptable here. The test should add a node, type a station name, click the station step, and check that the name stays and that Cancel still asks before clearing the edit.